Switching transitions in the middle of a running transition is broken. The status check looks at the transition being switched to, not the one currently playing, so the active transition gets cut off mid-way. A request made during a transition should wait until the current one finishes, and re-requesting the current transition should cancel any switch still pending.

Right now ChangeTransition looks up `tb` from `registTransition[transitionName]`, which is the target, and checks that transition's status. The comment even says this is not the transition that is current. When the status is not TransitionFinish, it logs a warning and calls FinishInitScene, which acts on the current transition, and then goes ahead with the switch anyway. So the guard checks the wrong object and never actually defers anything. I'll look up `tb` from `this.transitionName` instead. I need a null check because no transition may be current yet. When that transition is still running, I'll still call FinishInitScene so it can move on, then store the target in `nextTransitionName` and return true.

This relies on Update noticing TransitionFinish and applying `nextTransitionName`. Nothing in ChangeTransition says Update does that, so I still need to confirm it. Asking for the name that is already current should clear `nextTransitionName`, so a stale pending switch doesn't fire later. Tests should cover three cases: a switch while the current transition is running is deferred, a switch when it is finished happens at once, and re-requesting the current name cancels the pending switch.